The main accent colour is named `Orange`, and its gradient partner is `Ember`, but both hold green values. Anyone reading button or gradient code is misled about what will appear on screen. The colour names should match the colours they actually produce, with no visible change to the interface.

The palette field `Ui.Orange` is set to the RGB values (34, 178, 104), which is a green. `Ui.Ember` is (10, 112, 70), a darker green. Every filled primary button now passes `Ui.Orange` and gets a green pill: the retry button in this error dialog, the activate button, the main row buttons, and the buy buttons. `Pill.Paint` also tests `accent == Ui.Orange` to choose `Ember` as the bottom of its gradient, and the comment there repeats the misleading names. I'm renaming the pair to `Emerald` and `Forest` instead of changing the colour values, because the green look is what people see and expect.

The rename has to reach every use. That includes the `Pill.Accent` default, the `ChipBar` gradient, the bullet dot gradient, and the comment in `Pill`. Other files probably still reference `Orange` too. The compiler will flag any I miss, since the old field will no longer exist. A test should confirm that a filled Emerald pill still takes Forest as its bottom gradient colour, and that all other accents are still darkened by 18%.